The routine that reads a queued message's control file, line by line, keeps the current line in a variable called `temp`. Almost every case in the long switch that parses that file uses it, so the name tells a reader nothing about what it holds. The method is hard to scan and easy to misread next to the other short-lived locals around it. I want the current line named for what it is, as part of a wider readability tidy-up of the API classes. Parsing results must stay exactly the same for every record type.

Right now the method opens the control file with `File.OpenText(strPath)` and reads it into `temp` until `ReadLine` returns null. It skips empty lines and switches on the first character. Half the cases take `temp.Substring(1)` into a field: `strEnv`, `strBodyFile`, `strAuthedUser`, `strSender`, `strHost`, `strList`, `strRemoteIP` and `strHELO`. `O`, `T`, `V`, `X` and `Y` pass the remainder to `int.TryParse`. `R` and `Z` add it to their lists. `N` saves a prefix that applies only to the next `R`. The logic is sound. The only issue is that the line is called `temp`, which reads like scratch space, right beside `nTmp`, which really is scratch space.

I'm renaming it to `strLine`. That fits the Hungarian-style prefixes the method already uses, such as `strNextRecipientPrefix`, `strEnv` and `strSender`. I considered a broader rework, like a lookup table or pulling each case into a helper. But that would change the structure of a parser whose behaviour I want to keep byte-for-byte. A rename carries no behavioural risk and gives most of the readability gain. The other edits in this pass are in the same spirit: a doubled `(string)` cast, redundant `(uint)` and `(int)` casts, a useless `return;`, and the names `obj2` and `nInterations`. So this fits as one consistent cleanup.

The rename has to catch every use, or the build breaks. That is the good case; a leftover would only be a problem if some other `temp` were still in scope. There are uses in the `while` condition, the length check, the `cType` read, and every case, including both branches of the `N` handling. In those branches, `IndexOf(':')` picks between `Substring(nPos + 1)` and `Substring(1)`. I also need to confirm that nothing else in the method already declares `strLine`. That matters because switch cases share one scope, as `nPos` and `nTmp` show. The `S` case still trims `>` from the end and `<` from the start after the substring, and that must stay in that order.

No other file depends on this local. The sibling edits are independent changes in the same pass, not consequences of this one.

A test should pin down that parsing behaves the same as before. I would feed in a control file with one line of each recognised type plus an empty line and an unknown type letter. Then I would check each resulting field, with `bAVScanned`, `bASScanned` and `bABScanned` true only for a value of 1, and a non-numeric `T` or `O` giving 0. The test should also check that an `N` line with a colon and one without both pair with the following `R`. A second `R` with no `N` before it should get an empty prefix in `XRecipientArray`.